The navigation bar's layout metrics are hard to work with because their names say nothing about what they mean. The pen width is called Factor. The section header height and indent are called Top, Bottom and Left. The Office 2007/2010 renderers reach the same border width through a snake_case name, dragger_border. Theme element styles also decide whether to build a theme brush by checking a Picture property. I want each metric, and that style property, named for what it controls, with one name per concept across every renderer. Drawing output must stay exactly the same.

This renderer reads navBar.LayoutMetrics in many places. Factor sets the pen width for button separators, the panel border, the dragger grip outline and the section header lines. It is also subtracted from rectangles and line endpoints so strokes stay inside their bounds. Bottom decides whether the section bottom line is drawn at all (when it is above zero) and whether the fill is skipped (when it is below Factor). Left indents the section header text and shrinks its width by the same amount. For backgrounds, each theme shared style is checked with Picture != null before Office2007ThemeRenderer.CreateBrush3 is called, and the gradient is the fallback.

The trouble is naming, not behaviour. "Factor" reads like a DPI multiplier, but every use treats it as a border thickness. Top, Bottom and Left read like padding, yet they mean section header height and indent. The Office 2007 and 2010 renderers spell the same border width dragger_border, and they also use panel_header, dragger_height and btn_outer_padding. So one quantity has two names depending on which renderer file you open. The style check on Picture is odd in the same way, because what it gates is a background brush.

I want to rename the members and update every caller, not add descriptive aliases next to the old names. Aliases would leave both spellings in use, which is the inconsistency I am trying to remove. Factor and dragger_border both become BorderWidth. The section header height and indent get their own names. PanelHeaderHeight and GripHeight replace the Office-specific names. Picture becomes Background on the element style. The LayoutMetrics class itself, the element style class, and the other renderers all need updating in the same change or nothing builds. In the Office 2010 button border, btn_outer_padding turns into ButtonMargins.Left, and that value is used for both axes of the Inflate call. I need to confirm the margins default to the old padding value.

One subtlety needs a careful look. This renderer uses Bottom as its section header height, while another renderer computes h from Top. Both now map to the single section header height. I probably need to confirm that, for this renderer's defaults, the new value equals what Bottom held. Otherwise the "draw line, then return early" condition could change when it fires.

The edge cases are the boundary comparisons, and their operators stay exactly as they are. A section header height of zero draws neither the bottom line nor the fill. A height that is positive but below the border width draws only the line. The rectangle-shrinking code must keep subtracting one border width so that, for example, a 100x30 button with width 1 still frames as 99x29. A null Background must still fall through to the gradient brush.

A test should pin down that rendering is unchanged. The clearest check is to paint the bar into a bitmap, with a default theme and with a theme that has background styles, and compare against a reference image. I would also add focused checks. The frame and border rectangles should be reduced by BorderWidth. Section header text should move right by the indent. A section header height below the border width should produce only the bottom line.